The `ChangeType` overrides on the stack-value wrappers in `DynamicCodeEmitter` name their parameters `conversionType` and `provider`. The `bool` one is not a format provider at all. Readers misread what these methods do. The parameters should say what they mean: the target type and whether the source is unsigned.

Each wrapper overrides `ChangeType(Type, bool)` and simply forwards both arguments to `inner.ChangeType`. The names `conversionType` and `provider` look borrowed from the `IConvertible` convention, where the second argument is an `IFormatProvider`. Here it is a `bool`, and going by how the emitter treats signedness elsewhere, it probably says whether the value is read as unsigned. So I'm renaming them to `targetType` and `fromUnsigned` in all three overrides, and I'm keeping the forwarding bodies exactly as they are. This matches the other renames in this area, such as `num` becoming `sum`/`leftValue`/`rightValue` in `AddOffset`, and `Subtract` becoming `Compare` where the method actually produces comparison flags.

Behaviour does not change. I still need to check that the base `StackValue.ChangeType` declaration uses the same names. I also need to check that no caller passes these by name, because a named argument would break the build. Existing tests cover the forwarding, so there is nothing new to pin down beyond the code compiling.